In TryGetOneWindow, the local that holds the top-most candidate window is spelled TopMostwind, while its sibling locals are CommonWind, MainWind and DefaultWind. The mismatched casing makes the method harder to read and search. Bring the name in line with the others without changing behaviour.

TryGetOneWindow walks the open forms and fills a set of slots for the first match of each kind. A visible, non-minimized top-most form goes into TopMostwind, a non-MDI form into CommonWind, and there are also MainWind and DefaultWind. It then returns the first non-null slot through a chain of null-coalescing operators, top-most first. Only the top-most slot breaks the PascalCase "Wind" suffix that the other slots use. That makes it easy to mistype, and a search for "Wind" with case matching misses it.

I'll rename it to TopMostWind everywhere it appears: the declaration, the TopMost check and assignment in the loop, and the head of the return chain. The variable is local, so no caller or other file is affected. The slot order and the null result when no form is open stay exactly as they are. The only check needed is that the code compiles. No new test is required, though any existing test of which window gets chosen should still pass unchanged.